The movie list refresh is fragile. If building the list or notifying a subscriber throws, the background refresh loop dies and the list stops updating. A one-off refresh that keeps failing retries without end until the stack overflows. Both should tolerate failures: the loop keeps going to its next pass, and a one-off refresh gives up after a few tries.

Today the background loop in the thread body calls GetMovies, swaps the static MovieList reference and then raises MovieListUpdated. Nothing catches there, so a throwing subscriber (say, a window that has closed) or a failing fetch escapes the while loop and ends the thread. RunOnce catches everything but responds by calling itself again with no bound and no delay. A persistent failure therefore recurses until the stack overflows, which cannot be caught.

I wrap the body of each pass in a try/catch that drops the failure, so the loop still sleeps its ten seconds and tries again. A thread abort is still re-raised at the end of the catch, so stopping the thread keeps working. For RunOnce I add an attempts parameter, defaulting to 3, and recurse only while attempts is above 1. That makes three tries in total and then silence. I keep the recursion rather than adding a delay, because a bounded immediate retry is enough here. Existing callers keep compiling because the new parameter has a default. A test should subscribe a handler that always throws and check that RunOnce returns after exactly three calls. It should also check that the background loop reaches a later pass after its first pass fails.